Three things misbehave around setting the origin, the program table and the camera preview. "Set home" on a fixture axis resets the axis's configured home level to 0 and leaves the position counter where it was, so the current spot never becomes the new zero. An empty weld-program table, as on a first start, should still let the program editor open with an empty list. And after a camera is closed, repainting its preview should still show the last picture instead of touching a frame buffer the SDK has already released. Tests should pin all three down.

Today SetHome calls p9014_home_config(AxisNo, 0, 0, 0). The third argument is the home level, so whatever SetElLevel configured is replaced with 0. Nothing zeroes the counter, so the existing test asserts "level 0" and expects a -1000 point move to land back on p0. I want SetHome to write 0 to the position with p9014_set_pos first and then pass HomeLevel to home_config. The test will set HomeLevel = 1, call Initial, and expect "p9014: axis n home mode 0 level 1" in the log. It then expects the position to read 0 right after SetHome and -1000 after the move. Because the simulated card keeps state across tests, the finally block has to put HomeLevel back to 0, re-run Initial, and restore p0 with p9014_set_pos. Otherwise later tests would see a shifted origin.

The preview keeps _frameData, a pointer into the SDK's buffer that is only valid during the frame callback. After cam.Close a repaint probably reads memory that has been freed. I'll copy the last frame into a byte array under a lock and draw from that copy, rather than blanking the preview on close, so the operator keeps the last image. To test it, I refresh cameraPreviewY right after Close and capture it with CameraTests.Shot, which must become internal. The pixel at column 250, row 234 (scaled from 640×480) sits on the left fiber, so its red value should be under 99.

For the program table, the loader probably chokes on a zero-length weldProgram.xml. A first start now creates exactly that kind of file. So in the editor test I write an empty file, open the editor, assert the program combo has no items, and close it with btnCancel_Click.